A campaign retry policy can currently be built or deserialized with values nobody should accept: zero attempts, a maximum backoff shorter than the initial one, a non-finite or huge multiplier, or jitter above 100 percent. I want one clear rule for when a retry policy is acceptable, consistent with how other contracts now check themselves. I also want lease mutation results to state plainly whether they are an idempotent replay and what the reason is, rather than silently defaulting.

Right now `CampaignRetryPolicy` is a bare positional record with no notion of validity, so every consumer has to guess the limits or skip checking them. I'm adding an `IsValid` property that holds the bounds in one place: `MaxAttempts` from 1 to 100, `InitialBackoffSeconds` from 1 to 86,400, `MaximumBackoffSeconds` no smaller than the initial value and no more than 86,400, `Multiplier` finite and from 1 to 10, and `JitterPercent` from 0 to 100. `double.IsFinite` is technically covered by the range pattern, since NaN and infinity fail it, but stating it keeps the intent obvious. I mark the property `JsonIgnore` so the serialized shape of the policy doesn't gain a computed field. I chose a property over a throwing constructor because deserialization of stored or submitted policies must still succeed and be judged afterwards, matching the `IsValid` checks the other contracts are getting.

For `EnterpriseLeaseMutationResult` I'm removing the defaults on `IdempotentReplay` and `Reason` and moving `IdempotentReplay` next to `Accepted`. That forces every construction site to decide both explicitly, and it changes positional order. Each caller and any deconstruction needs updating and probably a look at JSON round-trips. Tests should pin the retry bounds at their edges (1 and 100 attempts, max equal to initial, 86,400, multiplier 1 and 10, NaN, jitter 100 versus 101) and confirm `IsValid` never appears in serialized JSON.